After the controller tree control is disposed, it stays subscribed to its controller and tasks. Events raised later on another thread still reach the dead control and can throw. Disposing the tree should detach it fully. Separately, a node's selected icon should match its state icon.

Today Dispose only disposes the components container. Any handlers the control hooked onto the RobotController and its tasks through SetController stay attached. When the controller reconnects or reads the network again on its own thread, those handlers run against a disposed TreeView and fail. The natural detach point already exists: SetController probably unhooks the old controller's events before hooking a new one. So calling SetController(null) when disposing is true reuses that logic and needs no second unsubscribe path. I still need to confirm it handles null cleanly. While I'm in here, the state-update path sets n.ImageIndex to 2 or 3 but leaves SelectedImageIndex alone, so a selected node shows a stale icon. I'll copy ImageIndex into SelectedImageIndex there.

The test should connect a controller to the tree and dispose the window. Then it calls Connect again from a separate thread and asserts that no exception escapes. In the selection dialog, the handle has to exist before scanning starts so that InvokeRequired works for scanner events arriving early.